The update check crashes when the update server returns something that is not a version number, such as an HTML "Not found" page for a mobile number. It should treat an unparseable response as "no update available" and not throw.

Right now the update check fetches `nwVer` from the updates endpoint for the trimmed `dmobile`. It only makes sure the string is non-empty before passing it to `new System.Version`. When a missing version file makes the server send back an error page like "<html>Not found</html>", that constructor throws. The exception leaves the update check, where it probably either crashes the caller or gets handled higher up in a way I still need to check. I plan to fold the parse into the condition with `System.Version.TryParse`, declaring `nver` inline. An unparseable response then behaves like an empty one and skips the comparison block. I prefer this to wrapping the code in a try/catch, since it is narrower and needs no exception handling.

`cver` is still built with the constructor from `dversion`, so a malformed local version would still throw. I am leaving that alone here. The test should write an HTML body to the served version file and assert that `checkUpdate` returns false instead of throwing.